The car scripts reach the road-tracking component and the road-data component through fields with opaque two-letter names (`ik` and `ij`). Reading the off-road, wrong-lane, backwards and overturn reset checks, or the stability and teleport code, means remembering what those letters stand for. I want these fields to have descriptive names that say what they hold, used the same way across all car scripts. Behaviour must not change: the same reset conditions, the same reset codes and the same thresholds. This matters because the reset and stability logic is hard to follow and easy to get wrong.

In the state checker every decision reads from `ik`. It gets the current road, the previous road, the reset road and the current triangle index. The off-road check resets with code 0 once `notInRoadTime` passes 2 seconds while `curRoad` is null or named "Terrain". The lane check resets with code 5 when the track-index gap on the same road, or across a road border, reaches `standard`. It uses code 1 in the fallback branch and code 2 when the car lands on a road that is neither the same one nor the next. The backwards check resets with code 3 when the angle between the car's forward direction and the road's A-to-C direction is 90 degrees or more. The overturn check resets with code 4. This file already calls the road data `roadInfo`. CarFormula, MomentCar and ResetCar call the same data `ij`, which shows the naming is inconsistent as well as opaque.

The problem is readability only. Nothing in `ik` says it is the component that tracks which road and triangle the car is on and exposes `curRoad`, `prevRoad`, `resetRoad`, `curTriangleIndex`, `point`, `carSize` and the fix flags. I'm renaming it to `directFixed`, which fits its `advFix`, `mainFix` and `fixStep` settings. I'm also making `roadInfo` the name for the road data everywhere. The fields probably live on `BaseGame`, since all these classes inherit from it. That means the rename has to cover every subclass together or the project won't compile.

I considered adding a local property or alias in each script that points at the old field. That would tidy this file but leave the cryptic name in the base class and the other scripts. Future code would then face two names for one thing. A straight rename at the declaration and every use is cleaner, and the compiler finds any use I miss.

In this file, every access to the tracking component moves to the new name, and nothing else changes. The conditions, the `-= 2` carry-over in the off-road timer, the wrap of road index from 4 back to 1, the `singleTrackCount` border arithmetic and the reset codes all stay as they are. The debug log still joins the three road names with colons, so its output is unchanged. CarFormula needs the same treatment for its start-up forcing of `advFix` and `fixStep`, the `mainFix` toggling in `WaitChang` and `CurveStability`, and its lookups of radius, `isLiner` and `isSlope`. MomentCar needs it for `CountABC`, `CountRateInTheRoad` and `carSize`. ResetCar needs it for clearing `curRoad` and for its road and track index lookups. Other scripts outside these probably use the old names too, and I'll let the compiler list them.

One edge case needs a look. If these base-class fields are serialized and filled in through the inspector, renaming them could drop the assigned references in scenes or prefabs. Then `directFixed` would be null at runtime. I need to check how they are assigned: by code in a base `Awake`/`Start` or by the inspector. If it's the inspector, the old serialized name has to be kept mapped or the references reassigned.

For verification, the build must compile with no remaining references to `ik` or `ij`. A play-mode check should then trigger each reset path and confirm it behaves as before. Stay off the road past 2 seconds for code 0. Jump lanes for codes 5, 1 and 2. Turn the car around for code 3, and flip it for code 4. Stability on straights and curves, and the moment-jump distance scaled by `carSize`, should also stay as they were.